When a channel's panel is showing autoscale and its stored configuration switches to manual mode with its own range, the panel ignores that range. It keeps showing the old values, and the next edit writes them back over the stored range. The stored manual range should be shown and kept.

In UpdateFromConfig, the range is copied into _colorMin and _colorMax only when `!_autoScaleToggle.Checked`. That test reads the toggle state from before this update, and the toggle is probably refreshed from the config later in the method. So when the panel was in autoscale and the stored mode is now Manual, the range is skipped, although the toggle then flips to manual. The next UpdateConfig then pushes the stale spinner values back into the config. I am keeping the existing check and also loading the range when `config.ColorConfig.AutoScaleMode == DvAutoScaleModeCode.Manual`. If the stored mode is automatic and the panel is already in autoscale, the range is still not loaded, as before. The write still runs inside the Mute, so no change events should fire from it.

The sibling blend controls have the same pattern, so they need the equivalent fix. Each should check against its own manual value. A test should use an ATP ratio type whose config is first in Vessel mode with one range, then switched to Manual with another range, such as 2 to 50. After UpdateFromConfig and then UpdateConfig, the mode should still be Manual and the range should be 2 to 50.